Coincident face problem areas are still created from a Unity container and one evaluation, whereas related problem areas are created from a parent UI object and the evaluations involved. Face areas should be created the same way, so that callers can build every kind of problem area uniformly.

Today the CoincidentFaceProblemArea constructor takes an IUnityContainer and a single IEvaluation and forwards both to its base. The sibling CoincidentEdgeProblemArea is being moved to take a UIObject parent plus a collection of its nominal edges. CoincidentBeamVertexProblemArea gains a constructor taking a parent and an IEvaluation collection. With face areas still on the container form, they are the odd one out. The natural fix is to mirror the edge version: take the parent and an ICollection<INominalFace> and pass both to base. Keeping the container overload would leave two ways to build the same object. The remaining arguments (bodies, faceBox, trim curves, rendering, area, perimeter, tolerance) stay as they are.

I still need to check that the base accepts a face collection; it probably takes evaluations covariantly. Every caller that now passes a container and an evaluation has to be updated. A test should build a face area from a parent and several faces and confirm that it reports those faces and keeps the tolerance.